The tallies of standard and EN54-23 output devices on a loop are wrong. The "standard" count picks up output modules, marshalling panels, fire alarm info panels, remote indicators, mimic panels and sounders. The "EN54-23" count picks up smoke-control outputs, priority relays, stairwell panels, remote resets, power supply modules and smoke-control repeaters. Neither count reflects the audible and visual alarm devices they are meant to count. Both totals, and the per-device checks that say whether a device is a standard or an EN54-23 output device, should cover only sounders, strobes and sounder-strobes, including the multi variants, of the matching type.

Two loops in Calc total output devices. One walks the device array and adds deviceTotal to standardDeviceCount when the device class matches a fixed list. The other does the same for en54pt23DeviceCount. Two predicates, isOutputDeviceStandard and isOutputDeviceEn54pt23, hold the same lists, and comments in the loops say each loop's list must stay the same as its predicate's. The lists themselves are the fault. The standard list holds OUTPUT_DEVICE, MARSHALLING_PANEL, FIRE_ALARM_INFO_PANEL, REMOTE_INDICATOR, MIMIC_PANEL and SOUNDER. The EN54-23 list holds SMOKE_CONTROL_LOOP_OUTPUT_DEVICE, PRIORITY_OUTPUT_RELAY, STAIRWELL_INTEGRAL_PANEL, REMOTE_RESET, POWER_SUPPLY_MODULE and REPEATER_PANEL_SMOKE_CONTROL. Neither list describes standard versus EN54-23 alarm devices. They look like two groups of six unrelated classes, and whatever uses the counts gets panel and relay totals.

The fix is to make each list name the alarm devices of its type. Standard gets STANDARD_MULTI_STROBE, STANDARD_MULTI_SOUNDER, STANDARD_MULTI_SOUNDER_STROBE, STANDARD_STROBE, STANDARD_SOUNDER and STANDARD_SOUNDER_STROBE. EN54-23 gets the six matching EN54PT23_ members. I still need to confirm that all twelve members exist in deviceClassification. I also need to confirm that the device data assigns these classes to the real sounders and strobes. If it doesn't, the counts drop to zero rather than becoming correct.

The code offers a tidier route. The counting loops could call isOutputDeviceStandard(deviceId) and isOutputDeviceEn54pt23(deviceId) instead of repeating the Select Case, which would make the sync comments unnecessary. I'm not taking it now. The loops index the same deviceArray with deviceId, so it would probably work, but the task here is about which classes count. Keeping the existing shape keeps this change easy to check, and the comments stay accurate as long as I edit all four lists the same way. So I update both loops and both predicates together and check that the pairs match exactly.

On edge cases: the two new lists don't overlap, so no device lands in both counts, as before. The classes that drop out, such as the panels, relays, OUTPUT_DEVICE and the old SOUNDER, now return False from both predicates and add to neither count. That is intended, since they are not the alarm devices these totals describe. The plain SOUNDER class is worth a closer look. If older loop data still uses it for standard sounders, those devices stop being counted, and I need to decide whether they should be mapped to one of the new classes when loaded. The If deviceTotal Then guard is untouched, so devices with a zero total are still skipped.

Beyond this file, I need to find every caller of isOutputDeviceStandard and isOutputDeviceEn54pt23, and every consumer of standardDeviceCount and en54pt23DeviceCount, and check that they expect the new meaning. Current calculations or on-screen labels may have been built around the old groupings. Any other Select Case elsewhere that copies these lists would need the same edit.

A test should build a loop with one device of each of the twelve new classes, each with a known deviceTotal, and check both counts separately. It should also check that each predicate returns True only for its own six classes. A second case should place the old classes, for example MARSHALLING_PANEL and PRIORITY_OUTPUT_RELAY, on a loop and assert that they add nothing and that both predicates return False for them. A device with a zero total should leave the counts unchanged.